Each time the test host starts a game session it forces the localisation language to English. That hides whether a language the player chose actually survives a restart, and whether "delete all data" really resets the language to the default. The host should start in whatever language the saved data implies, so tests can check both persistence and reset.

The host's start routine sets Current, resets the engine with the data path and seed, registers scenes and loads the start scene. Between the reset and the registration it also sets I2.Loc.LocalizationManager.CurrentLanguage to "English". That hard override makes every boot English no matter what the preferences hold. So a test that picks Japanese and then relaunches would fail even if the choice was saved. A test of delete-all-data would also pass even if it left the language untouched. I will drop the override and let the game's own startup read the language from the data directory. Forcing the language again anywhere else in the host would bring the same blind spot back. Tests that quietly relied on English may now fail. The other places in the host that read language or assume English still need a look, and they probably should not be patched over either.

In LanguageButtonsRelocaliseTextsAndRelayTheirBoxes, after switching to Japanese, I flush the prefs through Harness.Prefs(options). Then I relaunch with Title(null, options.Data) on the same data directory and assert that Main/Play/Label reads "プレイ". In ResetColoursThenDeleteAllDataBackToStartWithDefaults, I set the current language to Japanese directly at the start. After the delete I relaunch on the same data and assert the label reads "PLAY". That pins down that the wipe really restores English instead of the host doing it.